Reading settings in this code is hard to follow. The same kind of lookup goes through differently named accessors in different places: GetCustomInteger, GetCustomBool, GetFlag, Get, and opaque single-letter calls such as A, a and b. A reader cannot tell from the call site whether a value is an int or a bool, or whether it depends on the game mode. I want every setting read and write to use one consistent, self-describing naming scheme, with no change in behaviour.

In this file, the Steam name display check calls GetCustomInteger("SteamNameDisplay", 0, 1) and compares the result to 2. The ping view check calls GetCustomBool("EnablePingView", false, true). The screen offsets call GetCustomInteger with a single default of 0. Elsewhere, the same settings object is reached through GetFlag, Get, A, a and b, so the name says nothing about type or intent. The two three-argument calls take two defaults, probably one per mode, so I'm renaming them GetIntForMode and GetBoolForMode. The plain two-argument reads become GetInt, matching GetInt and GetBool in the other files. Writes there become SetInt and SetBool, and persisting becomes Save. The other option is to keep the old names and add aliases, but then two spellings would exist side by side, which defeats the purpose.

This is a rename only. Every key string, default value and the != 2 comparison stay exactly as they are, so behaviour has to match. For example, 108 pixels still adds 0.1 at a viewport height of 1080. The settings class itself has to change along with every caller, including files I haven't touched here, so a project-wide search for the old names still needs doing. A test should check that each renamed getter returns the same value and default for a present key and for a missing key. For the per-mode variants, it should check that the right default is chosen in each mode.